Drawing an NCGR in BLOCKED mode goes wrong when the image's width in tiles leaves a strip narrower than a full block. The tiles after the last full block should fill that narrow strip, running down it in order, so such graphics display correctly.

The BLOCKED mode of NCGRPainter.NCGR2BMP lays tiles out in square blocks, here 4x4 tiles, rather than row by row. My reading is that the loop probably assumes the width in tiles is a whole multiple of the block width. The tiles left after the last full block then seem to be placed as though a full 4-wide block were still there, so they land in the wrong spot or fall off the bitmap. The fix I want treats a narrower remainder as a block of its own width. For a single leftover column, its tiles should stack straight down in order. Its height should still follow the block height or the image height, whichever is smaller.

The test should pin the seam. I will use a 5x4-tile image filled with palette indices that repeat every 15 tiles (t % 15 + 1) and a 16-colour palette. Pixel (31,31) must still be the last tile of the 4x4 block, index 1. Pixel (32,0) must be tile 16, the top of the narrow column, index 2. Pixel (39,31) must be tile 19, the bottom of that column, index 5. Those three points show the block is intact and the column is filled top to bottom. The non-blocked modes need a check too, to confirm they still behave as before.